The test that checks the second print format (rptFacturaF1) from SelectFormatImp writes an invoice numbered "NF-F1-0001". A non-numeric invoice number in FAC_FACTURAS can probably upset other jobs that derive new invoice numbers from existing ones. The test should use a number-only invoice number.

Right now the test first deletes any FAC_DETALLE and FAC_FACTURAS rows for the company and its constant Factura, then inserts an invoice numbered "NF-F1-0001" to print with rptFacturaF1. In the purchasing tests, article codes are kept to digits because the product form numbers new codes as MAX(INV_CODIGO)+1. The invoice jobs probably number FAC_NUMERO in a similar way. If so, a letter-prefixed number left in the table, or present while another test runs, could break or skew that numbering for the invoice tests.

The simplest fix is to make only the constant numeric. I pick "9990101", which is probably high enough not to clash with real or generated invoice numbers. The delete-then-insert steps already key on the constant, so they need no change. I should still check whether later steps or assertions in the test expect the old text. A good test keeps proving that the second format prints with rptFacturaF1 under the new number.